When a page or story has no stored excerpt, the automatic excerpt is built from the body HTML. For content made with the multilingual block, where each language is written out as its own variant inside a localized block, the excerpt currently strings all languages together. A visitor reads something like the German text followed straight away by the English text. The automatic excerpt should read as the page does for a visitor with no language class set: only the first language variant of each localized block. A stored excerpt should still take precedence, and plain HTML should come out as before.

GetExcerptOrAuto returns the trimmed stored excerpt when there is one. Otherwise it builds text from the HTML in a few steps: it replaces script and style blocks with a space, replaces every tag with a space, decodes entities, collapses whitespace, and then cuts at a word boundary to maxLength with an ellipsis. It has no idea of the localized block the composer produces, a div whose class includes ec-loc holding one child div per language marked with data-ec-lang. Every variant's text survives the tag stripping, so the excerpt mixes languages. The composer's CSS shows the first variant by default, and that is what the excerpt should match.

I plan a pre-pass called FirstLanguageOnly that runs before the existing pipeline and drops every language variant after the first in each ec-loc block. It scans only div open and close tags with a regex and copies the text between them, keeping two parallel stacks per open div. One records whether that div is an ec-loc block. The other counts the language variants met directly inside it. When a div with data-ec-lang opens directly inside an ec-loc div and that parent's count is already above zero, I mark the current depth and stop copying. Copying resumes once the matching close tag brings the stack back to that depth. Divs nested inside a dropped variant are still pushed and popped so the depth stays correct. While skipping I don't count variants, so a localized block nested inside a dropped variant doesn't disturb the outer count.

I'm not using an HTML parser. The file already works with compiled regexes, the only structure that matters here is div nesting, and a tag-level scan keeps the rest of the pipeline unchanged. A regex that tries to match a whole variant with a lazy quantifier would stop at the first nested close tag, which is why I track depth explicitly.

Some edge cases need care. The ec-loc match must not accept a class like ec-locale or x-ec-loc, so the name is guarded on both sides against word characters and hyphens inside a quoted class attribute. Only variants that are direct children count, because the check looks at the innermost open div. A stray closing div with nothing on the stack must not throw, so I pop only when the stacks are non-empty. Content inside an ec-loc block that is not a variant is kept. HTML with no divs passes through untouched. Variants written on elements other than div are not handled, since only div tags are scanned. I also read the open tag's text instead of trying to make sense of malformed markup.

The method needs StringBuilder and List, so I still need to check that System.Text and System.Collections.Generic are imported in this file. The doc comment on GetExcerptOrAuto should say that the text is what a visitor sees without a language class.

Tests should cover several cases: a two-variant ec-loc block gives only the first language's text; a block with three variants keeps only the first; nested divs inside a later variant don't end the skip early; a localized block nested inside the first variant is reduced the same way; a class such as ec-locale is left alone; stray closing divs don't break anything; plain HTML gives the same excerpt as before; and a stored excerpt still wins.